When the installer window raises its install-start event for a module twice in quick succession, both calls can begin installing, which leads to a duplicate, overlapping install of the same module. A second start must be ignored while an install is already underway.

Right now InstallerWindow_OnInstallStart checks _isInstalling and returns early if it is set. However, the flag is only set inside the lambda that Task.Run queues through Dispatcher.Invoke. That leaves a window between the check and the assignment. A second start raised in that window sees false and queues its own install. The existing comment already admits this. The fix is to make the check and the set a single atomic step. I'll take a dedicated private lock object and, inside it, return if _isInstalling is true, otherwise set it to true. Moving the assignment up without a lock would close most of the gap. A lock also covers callers on different threads, and it costs little.

The assignment inside the dispatcher lambda becomes redundant. I'll leave it in place but rewrite the comment so it matches the new behaviour. Wherever _isInstalling is reset to false after completion or cancellation, that code still needs a look to make sure it clears the flag reliably. Otherwise a failed install would block every later attempt. A test should fire two starts back to back and assert that only one install runs.